The settings window's Loaded handler copies each radio button and checkbox into a throwaway local variable before setting IsEnabled. The snippet-editing click handler also looks up the owning window and never uses it. This clutter makes the enable-per-settings logic harder to read and review. I want it cleaned up so that which controls are enabled, and when, is obvious at a glance. Behaviour must stay exactly the same.

In the Loaded path, rbMeasureUS, rbMeasureMetric, rbSeverityScale, rbInterpretationGuide, rbNeitherChart, chkWeightOption, chkPracticeOption and chkTechnicianOption are each assigned to a local such as rbUS or techChk. A single chained assignment then sets IsEnabled on all of them to !settings.IsLockLocalUser || !settings.IsSecureRemoteInstall. The locals only alias the fields, so they add a layer of renaming and nothing else. In BtnEditSnippets_Click, the handler computes self from Window.GetWindow(btnEditSnippets) and never reads it. The dialog is shown with ShowDialog and no Owner is set. This fits a wider tidy-up of unclear names in related files, such as type2, today2 and the bare limb numbers 1 and 2.

I'll drop the aliases and write the chained assignment directly against the named fields. The condition, the set of controls and the later collapse of chkWeightOption all stay unchanged. I considered wiring self into the dialog's Owner, but that would change how the dialog behaves, so I'll remove the unused lookup and keep this a pure refactor. Calling Window.GetWindow has no side effect the handler depends on, so removing it is harmless. A test would pin down that, after Loaded, all eight controls are disabled only when both IsLockLocalUser and IsSecureRemoteInstall are true. It should also check that the weight option stays collapsed.